Deserializing a ResetSummonTeamAI action through MemoryPack does nothing right now. Both formatters for the action and for its MemoryPack wrapper have empty Deserialize methods, and so does the wrapper's static Deserialize. Any graph or asset holding this action gets back an unchanged or null reference, and the reader is left at the wrong position for whatever follows. Reading should work: null entries should stay null, and present entries should come back as a usable ResetSummonTeamAI instance.

Today all three Deserialize bodies in this wrapper are empty. There is the formatter for ResetSummonTeamAI, the formatter for Beyond_Gameplay_Actions_ResetSummonTeamAIForMemoryPack, and the static Deserialize on the wrapper. None of them consumes any bytes. A null marker or an object header is left in the stream, which probably throws off every read that follows. The sibling action wrappers (SignalTowerScan, ListRemoveInt64 and others) are being filled in the same way. I'll follow that same pattern instead of writing a hand-rolled reader per type, so all generated wrappers behave the same.

The static method reads the object header with TryReadObjectHeader. If the header says null, it sets value to null. Otherwise it makes sure a wrapper exists and calls InitInstance with a fresh ResetSummonTeamAI. Unlike SignalTowerScan, this wrapper has no serialized members to read after the header, so the header is all it consumes. I still bind count, as the other wrappers do, even though it goes unused here. The wrapper formatter just forwards to the static method. The ResetSummonTeamAI formatter first checks PeekIsNull and advances one byte for a null. Otherwise it wraps the existing value, or a new one, deserializes through the wrapper and returns GetValue(), so an existing instance is reused. A test should round-trip a null and a non-null ResetSummonTeamAI, both standalone and followed by another value, to check that the reader ends in the right place.